The pod box control repeats its default values and allowed ranges as bare numbers in several places: the constructor, the designer DefaultValue attributes and the range checks in the property setters. The error messages, however, quote the class's named limits. If a limit or default is ever changed in one place and not the others, a setter can reject a value its own message calls valid, the constructor can throw, or the designer can stop saving a changed property. I want each default and limit defined once, with every use drawing on that single definition. Behaviour for current values must stay the same.

Today the constructor sets ShadowOffset to 4, HeaderGradientHeight to 30, BottomCornerFactor to 10, TopCornerFactor to 5 and TextOffset to 2, all as literals. Each property carries a matching literal DefaultValue attribute. The setters test literal bounds: 1 to 25 for both corner factors, 5 to 50 for the header gradient height, 0 to 10 for the shadow offset and 0 to 15 for the text offset. The ArgumentOutOfRangeException messages do not use those literals. They are built from PodBox.kMinHeaderGradientHeight, kMaxShadowOffset, kMinTextOffset and similar names, and the BottomCornerFactor comment refers to kMinCornerFactor and kMaxCornerFactor. So the check and the message describing it already come from two different sources.

The cause is plain duplication. Nothing ties the literal in the if-test to the constant in the message, or the DefaultValue to the value the constructor assigns. A related file shows how this goes wrong. Its ShadowOffset carried DefaultValue(10) under a comment saying the attribute must equal kDefaultShadowOffset, and its accepted width is 0 to 20. That is exactly the kind of drift that makes the designer skip serializing a value it wrongly treats as the default. I am making the same correction there for BottomCornerFactor, ShadowOffset and TopCornerFactor so the two controls follow one rule.

My plan is to route every use through the class constants. The setters compare against the kMin and kMax pairs the messages already use. The DefaultValue attributes and the constructor assignments both use the kDefault constants. I considered the opposite fix of putting the literals into the messages, but that keeps the numbers scattered and loses the single source the comments already point to. I also considered reading defaults through some lookup at runtime, but attribute arguments have to be compile-time constants. The kDefault members must therefore be const and not static readonly, and I need to confirm they are declared that way and reachable from this class. I also need to check that each constant holds the same value as the literal it replaces. If any differ, this stops being a pure refactor and changes behaviour.

The constructor comment gives the main edge case: defaults pass through the setters, so each default must lie within its own range or construction throws. After this change that depends on how the constants relate to each other, not on literals someone can see side by side. The text offset and shadow offset minimums are both 0 and inclusive, and the comparisons stay strict less-than and greater-than, so the boundary values themselves remain accepted. A shadow offset of 0 still turns off shadow drawing in DrawShadow.

Beyond the other control, I should look for any other consumer of these literals. HeaderGradientHeight also sizes the header buffer bitmap and the repaint area on activation. TopCornerFactor sets the top corner cut and the width of the top-left background bitmap. Those uses read the property and not a literal, as far as the comments describe, but I want to confirm nothing elsewhere hardcodes 30 or 5 for them.

Tests should pin several things down. A freshly constructed control must not throw. For each of the five properties, the value the constructor leaves must equal the value in its DefaultValue attribute, read by reflection. Each setter must accept exactly its minimum and maximum constants and throw ArgumentOutOfRangeException one below and one above, with the old value kept afterwards. The message text must quote the same bounds the check enforces. The same attribute-versus-constant check should cover the other control, especially ShadowOffset.